The BidBrowserModify2 test's cleanup deletes the whole Libraries/Jobs folder next to the test assembly, wiping the shipped jobs files and breaking any later test that relies on them. It also overwrites jobs.xml. The test should clean up only what it creates and leave the shipped jobs library intact.

Right now the test works out the Jobs directory under Libraries next to the assembly, makes sure it exists, and writes its single K1 "Wall job" entry straight into jobs.xml. That overwrites whatever jobs.xml was already there. In the finally block it then calls Directory.Delete on the whole jobs folder, recursively. So after this test runs, the shipped job library next to the build output is gone, and other tests or the app running from that folder lose their data. How bad this is depends on test order.

I want the test to write its fixture into its own file, test-jobs.xml, in the same folder, and in the finally block delete only that file. This probably relies on the loader picking up every XML file in the Jobs folder, not just jobs.xml, and I still need to check that. Directory.CreateDirectory stays in place. It does nothing when the folder already exists, and when the test creates the folder, leaving it empty afterwards does no harm. A check worth adding is that the shipped files are still present after the test runs.